The player and the "salta" jump banner both need a 2D character controller to do the actual moving, and the project has none. Without it the player cannot walk, crouch, turn to face its direction or jump, and clicking the jump banner does nothing to the character. A small controller is wanted that walks the character by a given distance, slows it while crouching, flips it to face the way it moves, and pushes it upward on a jump. Tests should cover both the keyboard-driven player and the banner click.

Today PlayerMovement and saltaBanner each hold a controller field but have nothing behind it, so no test can exercise walking or jumping. I am writing a controller whose Move takes this physics step's horizontal distance plus crouch and jump flags. It multiplies the distance by crouchSpeed when crouching and moves the transform by that amount. It flips localScale.x when the movement sign disagrees with the facing. On a jump it adds an upward force of jumpForce to the Rigidbody2D, which it looks up in Start.

I am moving horizontally with the transform rather than setting rigidbody velocity. That keeps horizontal distance deterministic and easy to compare to three decimals. Jumping stays physics-driven, so its tests only check the direction and that the character lands again. One edge case is that the rigidbody is fetched in Start, so calling Move with a jump before the first step would fail. Both tests therefore step once before measuring or clicking. The player test also takes its starting x after the first step. Landing back at exactly y = 0 probably depends on the engine's ground handling, which still needs a look.

The player test sets the Horizontal axis, and PlayerMovement probably scales runSpeed by the fixed timestep. The test expects exactly runSpeed of travel over 50 steps, and runSpeed times crouchSpeed while Crouch is held. It checks that the animator's "moving" bool turns on with input and off at zero. A negative axis must leave localScale.x below zero. A Jump press must lift y above zero within two steps and bring it back to zero after 100 more. The banner test clicks saltaBanner and expects the character to rise within five steps. It also expects the walker's userDirection to equal posi1.